When the view model is opened again with input parameters that leave out "IsFromInvOp", or when later pages and refreshes load, it still acts on stale state from an earlier navigation. The invoice-operation flag and the AP parameter carry over. Each navigation should reflect only its own parameters, and the pending AP parameter should apply once.

Today the navigation handler sets `isFromAP` from `inputParameter["IsFromAP"]` when that key is present, and sets `_isFromInvOp` only when "IsFromInvOp" is present. Because `_isFromInvOp` is a field, a navigation that omits the key inherits whatever an earlier call left there. The fix is to reset it to false just before the `ContainsKey` check, so a missing key means "not from invoice operation". I could have used a ternary or TryGetValue, but the explicit default next to the existing check matches the surrounding style.

In the later branch, `_selectedCoy` is cleared after its one use so that later pages and refreshes keep the user's own choice. `_parameterFromAP` is probably just as much a one-shot pending value, so I clear it in the same place. Tests should cover two cases: navigating first with IsFromInvOp true and then without the key should give false, and a refresh after the first load should no longer apply the AP parameter.